TextPrompt is cluttered with pointless temporaries. Start compares the once flag against a local that is always true, and OnGUI copies guiAlpha and GUI.color through single-letter variables, one of them a Color named b. This hides what the code does. The code should read plainly, with no change in behaviour.

In Start, TextPrompt declares a bool b set to true and then loops while once == b. Since b never changes, this is just while (once). The loop keeps lowering guiAlpha by 0.01 until it reaches zero, and the fade-out is what ends it. In OnGUI, guiAlpha is copied into a float a, GUI.color into a Color b, and a is written into b's alpha before it is assigned back. Reusing the name b for two unrelated things within one class makes it harder to read. I will test the bool directly and write guiAlpha straight into a Color local named color. The behaviour stays the same because the comparison with a constant true is the identity, and the alpha path has no other reads.

The same pattern appears in SaveScene, TextFadeSimple, TextFadeMonolog, Type and the menu script, so I am cleaning those up together for consistency. A test should confirm that the prompt still fades out and stops, and that GUI.color's alpha follows guiAlpha as before.